In the seven-parameter calculation, the result dialog shows the two residual boxes swapped. If one target point's height is off by a few tenths of a metre, the error appears as horizontal RMS, and the plane error appears as vertical RMS. Someone reviewing a datum fit would then blame the wrong component. The HRMS box should show the largest plane residual in the point list, and the VRMS box should show the largest height residual.

The result form, frmCal7Result, takes the maximum of each residual array and writes it into the text boxes. It puts the PRMS maximum into tbVRMS and the HRMS maximum into tbHRMS, and the comment there describes this assignment. But PRMS holds the plane residuals and HRMS holds the height residuals. The array named HRMS is the height one, not the horizontal one. The narrowest fix is to exchange the two assignments. Renaming the arrays would also work, but it touches more code, and the fill order that the calling page relies on should probably be checked before doing that. So I keep the names and correct the comment.

For the test, I want a case where the two values clearly differ. I generate four exact point pairs from a known seven-parameter truth, then push one target height up by 0.3 m. That makes the vertical residual large while the plane residuals stay small. I then compare the dialog's tbHRMS and tbVRMS values with the maxima of list columns 7 and 8 in lvCal7. I assume those columns are the plane and height residuals, and I should confirm that on the page. Comparing to 3 decimals allows for display rounding.